When the player picks the second dog and it runs into a monster, the monster should be killed and the hit should score. The dog must not die. Right now the chosen second dog does not behave like this. That breaks the pick for anyone who selects it.

The dog choice is stored in PlayerPrefs under "OdabranaPudla". The code that sets up the selected dog probably reads that choice wrongly or ignores it, so the second dog's monster contact takes the path that marks Pudla.Mrtav instead of the one that kills the monster. The fish controller reads "kojaRibicaIzabrana" with a default of 2 and then uses that stored choice as its index. I still need to check how the dog side reads its pref. I'll fix it by using the stored choice itself, not by special-casing index 2. I also need to decide on a sensible default for when the pref was never set.

The test sets "OdabranaPudla" to 2 and opens the scene from the list. It enables the first child of "MonsteriSve", moves it onto Pas, and waits. Then it asserts that Pudla.Mrtav is false, that "UbijMonstera" was printed, and that BezGresaka holds.